The offline-areas test only checks that a downloaded zone shows up in the offline list. The rest of an area's life is never exercised: clearing and restoring it as the default map, sending edits made offline back to the server with Upward Sync, and deleting it. After a successful upward sync, the listed area's synced state probably does not reflect that its local edits are gone. I want one end-to-end test that walks a downloaded area through all of these steps, and I want the area's synced state to follow its local copy once a sync succeeds.

The existing test, DownloadingAnAreaListsItAsOffline, opens Manage Offline from the dashboard, downloads Zone 1, answers the confirmation prompts, waits until the dashboard is the only page on the stack, and then asserts that "Zone 1" is in the result of Common.GetOfflineAreaList(). That is all it checks. Whatever the row offers afterwards (the default-map image, the Upward Sync label, the Delete action) stays untested. I am extending this test rather than writing new ones, because each step depends on the area the download just produced. I also rename it, since its current name only describes the download.

For the sync step to mean anything, the area needs a pending edit. I open the area's geodatabase from its folder under FileSystem.AppDataDirectory ("Zone 1_Area") with Common.GetCorrectDatabasePathFromLocal. Then I add a ServiceRequest feature whose REQDESCR contains a fresh Guid, so a later query against the server table matches only this run's feature. After the tap on Upward Sync, I query the server through Drive.Table for that description and expect exactly one hit. I also expect local.HasLocalEdits() to be false.

In this host no platform draws the CollectionView's rows, so I cannot find a rendered row to tap. Instead I create the row from the list's own ItemTemplate, bind it to the Zone 1 OfflineInformation taken from ItemsSource, and parent it to the list, which is how the list would build it. Then I locate the controls by content: the Image whose FileImageSource is "defaultmap.png" and the Label reading "Upward Sync". Each of these actions ends in the busy loader, so a small local Tap helper waits for the view model's IsBusy to clear before the next step. Otherwise the assertions would race the command.

The download makes the area the default. The first tap should clear it, and the cleared value is stored as an empty string rather than removed, so I assert Preferences.Get("defaultMap", null) is "". The second tap sets it back to "Zone 1". For delete, I expect only a confirmation. I queue "Delete" and then "Cancel" under a lock on PhoneHost.Answers. If the app asks a second question about unsynced edits, it gets cancelled and the folder never disappears, so the test fails instead of hiding an extra prompt. After the delete, I wait for the folder to vanish, wait for IsBusy to clear, and check that MapArea.txt reads empty.

The view model also changes. When the sync job's status is Succeeded, the listed area's flag should follow its local copy, so I set ObjOfflineInformation?.IsSynced to the negation of gdb.HasLocalEdits(). This is what lets the delete go through with a single confirmation. If the flag still claimed unsynced edits, delete would probably ask the extra question. The null-conditional assignment covers a sync that starts without a listed area. Whether IsSynced raises change notification so the row updates, and how delete decides to ask that second question, both still need a look.

The test should pin down four things: the preference values after each toggle, a single matching server record after sync with no local edits left, deletion with no question beyond the confirmation, and an emptied MapArea.txt.